User groups and day-to-day user maintenance have no test coverage. Nothing checks that a group can be created, renamed, listed and removed, or that a bad request gets a clear message. Nothing checks that a user can be edited, given a new password, edit their own profile, be disabled and be deleted. Tests also cannot act as an ordinary user: every session opens as the administrator, so self-service paths go untested. Several test areas need a non-administrator session. These flows should be covered end to end so that regressions show up.

Today every test session comes from TestSession.Open, which signs in as the administrator under a given login id. That covers admin-only work, but some paths depend on who is signed in. A user editing their own profile through ManageUserProfile is one. Other areas, such as screen customisation and personal settings, need a session tied to a specific LOGIN_NAME. So I want a small shared helper that writes a LOGIN_DETAILS row for a chosen login id and name, with the same workstation values TestSession.Open uses. It then asks CAccessControl.GenerateToken for a token. I make it internal static on the user tests class so the other test classes can call it as UserTests.OpenAs. I'm not changing TestSession.Open, because every existing caller relies on its administrator behaviour. The insert carries RETURNING LOGIN_ID, probably because TestSession.Query expects a result set back.

For user groups, the gateway calls CreateUserGroupMaster, UpdateUserGroupMaster and RemoveUserGroupMaster all take a UserGroupMasterRequest and return a ProcessResponse. A tiny wrapper keeps each assertion on one line. It sets PROCESS_ID to 1, builds the request around a single group and returns the single ProcessDetail. The test creates two uniquely named groups, one with IS_VEND set to "1". It reads their GROUP_CODE values back from GetUserGroupMasterList, because the create call gives no code I can rely on. It then checks that IS_VEND comes back as stored.

The group edge cases I want fixed are these. An empty GROUP_DESC must fail with status -1 and the message "Enter the name of the user group.". A rename must show up in GetUserGroupDetails. A removed group must vanish from the list. Removing that group a second time must report "The user group does not exist." rather than succeed quietly.

For users, I reuse the file's existing Fixture and NewUser helpers to make two users under login 15101. The first gets an UpdateUser that sets CITY and DESIGNATION. Then ResetPassword sends a password already encrypted with CCryptography. The user has no e-mail address, so the detail must carry "The password was reset, but the user has no e-mail address to send it to.". A direct query must show the new city, designation and the encrypted password exactly as sent.

Next I open a session as the new user with login id 15102 and sign in through ManageLogin. On that baton, ManageUserProfile changes PHONE and CITY. I use a non-ASCII city, Tromsø, so any encoding trouble shows up. I then sign the administrator back in on a fresh baton and call DisableUser with CLEAR_PERSONAL_DATA false. The row must then keep the self-entered phone and city and have USERDISABLED set to 1. DisableUser with USER_ID 0 must not succeed.

Finally, RemoveUser on the second user must return status 1 and leave no USER_MSTR row. I use a separate user there so the disabled one stays available for the assertions above. All ids sit in the 15100 range, and names go through TestSession.Unique, so these tests shouldn't collide with other areas or with repeated runs.